When no database in databasesList is non-null, opening the custom1 lookup dialog fails: the code reads the first element of m_custom1Databases_tmp2 while it is still null. The dialog should open without a selection object in that case instead of throwing.

Right now m_custom1Databases_tmp2 is created and filled only when at least one database in databasesList is non-null. Afterwards the code reads index 0 unconditionally to add "IManExt.SelectionDlg.Object" to contextItems. So an empty list, or one holding only nulls, leaves the array null and dereferencing it throws. The comment above the line even says this. I'll guard the add with a null check and skip the selection object when no database is available. I won't invent a fallback database or throw a clearer error, because the dialog probably works without a preset object. The rest of the setup, such as the CRoleField lookup from dictRoles, keeps running as before.

The related EmailAssist code that does the same thing with exposedDBs[0] needs the same guard so the two paths behave alike. Tests should check that an empty or all-null databasesList leaves contextItems without the key and raises nothing. They should also check that with one or more databases the first one is still passed.